The campaign tests cover only the happy paths: starting a level, one NPC finding the player, a hostage rescue, and a win or loss. Several behaviours players depend on have no checks. These are the "you need a credit" error when starting with none, the back button's confirmation after a win, leftovers carried into the next level, NPC alerting and radar loss, the boss's bursts and delayed explosion, hostage deaths, the per-row score widget values, and the order of continue offers after a loss (video, then credit, then error). Please cover these so regressions in campaign flow get caught.

Right now the suite has a `WinLevel` helper that places an `NPCBase` at 7 -2, holds fire, waits, and closes the score widget. The losing path is written out inline in one test: it places a `TurretDefense` at 4 -2, waits 30 seconds, and closes the widget by hand. Analytics checks are also done two different ways. One test pulls the last "Campaign" event and compares boxed values like `e["level"]` to 1 and `e["won"]` to false. Another calls `Single` on "Campaign_Finish". Many new tests need both a win and a loss, so I'll fold both into one play helper that takes a bool. I'll read analytics through a single last-event-by-key helper that returns the value's string. Comparing strings avoids mismatches from boxed ints and bools, and taking the last event with that name instead of `Single` won't break if an event fires twice.

The NPC pathing test builds its obstacle from `HostageBlock` pieces. That mixes two concerns, because a hostage block can be shot open and spawn a hostage. The test is about planning around walls, so it should use plain `Wall` pieces. I'll also add a tiny generic find-one wrapper, since `Object.FindObjectOfType` repeats everywhere. Asserting its truthiness with `Assert.True` and `Assert.False` respects Unity's destroyed-object null semantics better than `Assert.Null` does.

Credits drive several flows. With no credits, pressing Next should show the "You need a credit" error and build no `LevelController`. Back from there should go straight to the main menu with no prompt. After a win mid-campaign, Back should ask about losing progress. Answering No should keep the campaign screen with the first flag still active, and Yes should return to the menu. After a loss, Back should not ask at all. For the continue order after a loss: with an ad ready, a skipped video leaves the player on the campaign screen and a finished one starts the HUD. Declining the offer keeps the credit, and accepting spends it. Starting from `Level(1)` and losing then yields the error. That probably means entering the first level already costs a credit. I also need to check that the `Advertisement` test doubles are reset between `Level()` calls inside one test. Otherwise the second section would be offered a video again.

Level carry-over matters too. After losing a level that had a hostage block and a wall at 9 -6, the next level's grid cell at 9 -6 must not be a wall. A fresh NPC there must target the player's tank, not a leftover hostage. The NPC behaviour test should pin down three things. A shot alerts the hit NPC and one nearby but not a distant one, and the hit tank's status sprite turns on. An NPC boxed in by walls stays locked on until the player drives past radar range. The boss should never have more than two bullets alive at once. When the level is won, the pre-explosion effect should appear, with the boss's sprite still visible until a few seconds later.

Hostage deaths need checks as well. A freshly spawned hostage survives shots fired during its birth window but dies to a later shot. A hostage placed in an NPC's path dies without counting as rescued.

Finally, the score widget test should spell out every row's amount and score for one destroyed tank. It should check the total equals 100 plus the time score, and that the analytics "tanks" value is "1". The last-level test should also confirm the main menu's credits label reads "2".